Vectors that compare equal by content do not hash alike, so they misbehave as dictionary keys and in sets. Separately, `vectorf.random(length)` should give values uniformly spread between 0 and 1, matching the ranged random helper, rather than whatever the underlying library produces by default.

Today `GetHashCode` returns `base.GetHashCode()`, which is per instance, while equality compares content. Two equal vectors can therefore land in different buckets, which breaks the hashing contract. I will build the hash from the contents instead. I start from `value.Count`, then fold in each element's own `GetHashCode` with a multiply-by-31 step inside `unchecked`, so overflow cannot throw. Enumerating `value` visits every element, zeros included, so a dense vector and a sparse one with the same entries should hash the same. I still need to check how `Equals` compares. If it uses a tolerance, or treats -0 and +0 or NaN specially, the hash must agree with it. Mutating a vector while it is a key will also change its hash, so that stays the caller's concern.

For `random`, `Vector<float>.Build.Random` probably draws from a normal distribution, not from [0,1). Delegating to `randomInRange(length, 0.0f, 1.0f, new Random())` keeps one code path for random vectors. Tests should check that equal dense and sparse vectors hash alike, and that `random` values fall within 0 to 1.